The budget controller actions that call the MPPHeadCount and MPPVacant operations on Budget.asmx have two problems. They paste the raw form values for now, ObjectClass and ObjectID straight into the service query string, so any value containing characters such as &, = or spaces corrupts the request or gets split into bogus parameters. When anything throws, the empty catch swallows it and the client gets back whatever data was before, with no sign of what failed. The goal is for values to reach the service intact and for failures to return a clear JSON error message.

Both actions build a parameter string by concatenating "&now=", "&ObjectClass=" and "&ObjectID=" with form[...].ToString(), then append "&OutputType=JSON". The result goes to SOAHelper.InvokeWebService against the WebServiceApiUrl2 setting. Nothing escapes the values. A date string with spaces or a plus sign, or an ID containing & or =, would change how the service reads the query. The catch block captures ex but does nothing with it, so the action returns data unchanged and the caller cannot tell an error from an empty result.

I will wrap each form value in HttpUtility.UrlEncode at the point of concatenation. The literal OutputType=JSON stays as it is, and so does the token variable, which these two actions read but never send. I encode per value and not the whole string, because encoding the assembled string would also escape the separating & and = characters. In the catch I will return Json of a SolreraResult with success set to false and a SolreraMessage of type MessageType.Error carrying ex.Message. That means importing SoldeVex.PriveBex.Core.Application.Message. System.Web is already imported for HttpUtility. The other controllers that build SOA parameter strings need the same treatment so the behaviour stays consistent across them.

One edge case remains: if a form key is missing, form["..."].ToString() throws a NullReferenceException. That still lands in the catch, and it now produces an error result instead of silence. A test should post values with &, = and spaces and check that the service receives them as single decoded parameters. A second test should force an exception and check that the JSON has success false and the exception text as its message.